Calling Init on the scatter plot view's device list more than once leaves the item grid with extra rows, because earlier row definitions survive the rebuild. Each Init should produce a grid whose rows match only the devices passed in, so the layout stays correct.

Init takes UListViewItemGrid from scatterPlotView and clears its Children. It then fetches RowDefinitions and, starting from a local rows counter at 0, loops over deviceModels. The doc comment says plainly that RowDefinitions are not cleared, so every repeated call stacks new rows on top of the old ones. The children get re-placed into rows counted from zero, but the grid keeps the stale trailing rows. Those probably show up as empty space or stretched rows, depending on their heights.

The simplest fix is to clear the RowDefinitionCollection right after clearing the children. That way rows and children are reset together and the counter starting at 0 matches the collection again. The doc comment needs updating to say both are cleared. A test should call Init twice with lists of different sizes. After the second call, the number of RowDefinitions should match what a single call with that list produces, and an empty list should leave no rows at all.